The task panel code uses local names that do not fit the rest of the codebase. One example is a generic `obj` holding the loaded prefab. Another is `_questId`/`_progress` for plain locals, when the underscore prefix is otherwise used for fields such as `_root`. This makes the quest status refresh harder to read. Locals in the task panel should get clear, conventional names that match the other UI panels being tidied at the same time. Behaviour must not change.

Right now `OnInitial` loads the UI_TaskPanel prefab into a local called `obj` and instantiates it under the canvas when `_root` is null. In the GET_QUEST_STATUS callback, each entry's questId and progress go into locals named `_questId` and `_progress`. Those are stored in `taskPlanList`, and if `taskUIList` has a matching row, `RefreshUI` is called on it. The underscore prefix makes these locals look like fields next to `_root`, and `obj` says nothing about what it holds. I'll rename them to `prefab`, `questId` and `progress`. I'm using the same `prefab` name that the upgrade panel and task info files are switching to, so the pattern reads the same in every panel.

This is a pure rename. The logic stays exactly as it is: the update-or-add into `taskPlanList`, the `ContainsKey` guard on `taskUIList`, and the `code == 200` check. Before settling on `questId` and `progress`, I need to confirm that neither name already exists as a field or member in this class. If one did, a plain local would shadow it and code that looks identical could quietly mean something different. No runtime test is needed. A compile plus opening the task panel and seeing progress still refresh on visible rows is enough to confirm nothing moved.